The Write method copies its stream argument into throwaway locals (target, target2) just to hand them to the late-bound calls. This adds noise to code that is already hard to follow. It should pass the argument directly, and the serialization behaviour and field order must stay exactly the same.

Right now Write(object f) assigns f to target, makes the first late-bound call on it to write m_jb, calls m_zj.Write(f), then assigns f to target2 and makes the second late-bound call to write m_jj. Both locals are plain aliases of f and are never reassigned. So passing f straight to NewLateBinding.LateCall gives the same receiver and the same method names, argument arrays and flags. I'm doing the same cleanup where a collection is copied into target before a LateGet elsewhere.

What matters is keeping the order m_jb, then ZJ, then m_jj, because the comment says Read must consume fields in that same order. I'll leave the methodName lookups, the arrays and the final true argument alone. A test should round-trip an instance through Write and Read and confirm the bytes written are identical to before.